Two UI tests, one cancelling a single slow video download from its menu and one cancelling a "Download All" run, each repeat the same long run of checks after cancelling. They wait for the transfer to start, confirm the progress ring goes away, wait for the partial file to be deleted, and check the media row is not marked as downloaded. Keeping two copies in step is error-prone. The wanted outcome is one shared description of what a cancelled slow transfer must leave behind, with no change to what the tests check.

Both cancel tests use the slow video, and both do the same four things. They wait until VideoFile(SlowVideo) exists so the cancel lands mid-transfer. They check the "progress ring" is no longer shown. They wait for the file to disappear. They assert that Row(SlowVideo) is not "true". The only difference is how the cancel is triggered. The single-video test taps Menu item 3 and answers "Cancel Download". The Download All test taps "Cancel All" and checks that "Cancel All" goes away. The wait message also differs slightly: "the transfer to start" in one test and "the slow transfer to start" in the other.

I'll pull the shared checks into a private helper that takes an Action for the cancel step. The helper waits for the file, runs the action, and then makes the post-cancel assertions. I'm passing the trigger as a lambda rather than splitting it into a "wait" helper and an "assert" helper. That keeps the start-then-cancel ordering in one place, so a future test can't cancel before the transfer begins and then pass without testing anything real. The "Cancel All" disappearance check is specific to Download All, so it stays inside that test's lambda. It will still run before the progress ring check, just as it did before. Both still have to hold, so the order doesn't matter. I'll settle on "the slow transfer to start" as the single wait message. A short comment on the helper will state the contract: no ring, no partial file, not stored as downloaded.

Nothing outside this test class needs to change. What each test pins down stays the same. It checks that cancelling mid-transfer removes the partial file and never records the video as downloaded. The Download All test then goes on to download "Valve Maintenance" as before.